When a dropdown button or split button has the attached drop-down behavior but no data template has been set, opening it for the first time throws a null reference exception. Opening it should not crash in that case; the button should simply keep its existing drop-down content.

In the DropDownOpening handler, the code unsubscribes from the event and then calls GetDataTemplate(button).LoadContent() straight away. It does this for the plain button and again for the split button. If the attached template property was never set, or was cleared back to null before the first opening, GetDataTemplate returns null and LoadContent fails. Since the comment says the template is read lazily at first open, a null at that moment is a realistic state, not a misuse.

I'll read the template into a local in each branch and assign DropDownContent only when it is non-null. Otherwise DropDownContent stays as it is, and the handler is still detached, matching the existing one-shot design. I'm not adding a fallback or an exception, because leaving the content untouched is the least surprising result. A test should open a button whose template is null and check that nothing throws and DropDownContent is unchanged. The same check applies to the split-button path.